The diagnostics module has stopped building against the current data and command helpers. Registering the use-case activate/deactivate commands and wiring filtering, selection and tree expansion on the use-case and region collections no longer compiles. The diagnostics views should build again and behave exactly as before: commands enabled and run on the right use case, items filtered, selection tracked, and the tree auto-expanded. Unneeded namespace imports should be cleaned up as well.

Right now the diagnostics view registers its commands through `CommandBindings.Run` and sets up the collection with `ExpandedChanged()`, `Filter(OnFilter)` and `SelectionChanged(OnSelectionChanged)`, all without type arguments. The helpers these calls resolve to now probably take a generic type parameter for the item or command parameter. C# cannot infer a type argument from a method group's parameter types, and `ExpandedChanged()` has no argument to infer from at all. So I have to name the types explicitly. The activate and deactivate handlers work on a `UseCase`, so they get `Run<UseCase>`. The collection hooks handle plain items, so they get `<object>`. The region view needs the same `<object>` arguments, plus a `This.Data` import where those extensions probably live now. The other `Run` calls (ExpandDetails, CopyToClipboard, RunGarbageCollector and so on) keep compiling without type arguments, probably because a non-generic overload remains for them. I still need to confirm that.

The `This.Windows.Input` and `This.Adorners` imports look unused after this, so I drop them. I won't add explicit types anywhere else. The expander must still be created before `OnShowDetails` runs, as the existing comment says, so the order of those statements stays. Beyond a clean build, a test should check that activate and deactivate enable and execute only for the selected use case. It should also check that filtering hides the expected items, that selection changes reach `OnSelectionChanged`, and that nodes still auto-expand.